The shop script (Tienda) declares local variables it never uses, and the compiler warns about them. One is a column counter in the GUI drawing code. The other holds a value read from the notification data when a purchase is confirmed by the server. We want these warnings gone so real warnings stand out.

In the GUI drawing code, `col` is declared and set to 0 before the item loop, but nothing reads it afterwards. The comment says column and row come from the item's position, so the loop probably works the column out some other way. I still need to check that the loop body does not refer to `col` anywhere. In the handler for "Tienda.ItemCompradoEnServidor", `idi` is read from `data["itemtabla"]` and never used. The handler only raises "Tienda.ItemComprado" and calls `ConsultarPerfil()`.

I am deleting both declarations rather than silencing the warnings with pragmas, because the values serve no purpose. Reading from the Hashtable has no side effects, so dropping it changes no behaviour. `n` is still read by the switch, so it stays. A test should confirm the layout of the buttons is unchanged. It should also confirm that a purchase from the server still raises the notification and refreshes the profile.